Purchases can't be fully described in economy terms. Nothing maps a store product id to the currency bonus or consumable it grants, and nothing gives a discounted price. Transaction tracking and analytics need both, with a discounted price that rounds instead of coming out one short.

Today the economy viewer can say whether a UID is a consumable, by checking `ConsumablePrices.GetPriceBonusDataWithUID` for null. A store product, though, can be either a currency bonus or a consumable whose UID is the product id. So a caller holding only the store's product id has to know which table to search. I'll check `Bonuses` first and fall back to `ConsumablePrices`, returning null for an unknown id. Callers must handle that null. A product id that appears in both tables resolves to the bonus.

For discounts, a plain int cast truncates. That is the same fault the DeltaDNA real-currency amount is being fixed for, where a value like 4.99 × 100 can land on 498. So I'll round with `MidpointRounding.AwayFromZero`; a half unit goes up rather than to the even neighbour.

Tests should pin down three things:
- a consumable product id such as `conReviveX1` resolves;
- an unknown id gives null;
- a discount of 0 leaves the price unchanged, and a fractional result rounds to the nearest whole amount.

The transaction tracker is probably the caller and still needs a look.